When Play starts an animation whose timelines finish without waiting a frame, the completion callback can be missed or fire at the wrong time. The onComplete passed to Play should fire exactly once, after every timeline of that call has finished, whatever their length.

Right now Play loops over animations and calls StartCoroutine on ProgramatorAction for each matching timeline while it is still counting them. Only after the loop does it use count to set up completion (calling onComplete directly when nothing was found) and then advance animUid. StartCoroutine runs the coroutine body at once, up to its first yield. So a timeline with nothing to wait on probably reaches its end-of-timeline bookkeeping for animUid before Play has recorded how many timelines belong to that id. I still need to check ProgramatorAction for exactly how it reports completion.

The fix is to split collecting from starting. I gather the timelines into a local list while counting, leave the completion setup as it is, and start the coroutines afterwards. They must start before animUid advances, so each coroutine still receives the id its completion entry was stored under. Reordering the existing start call inside the loop would not help, because count is not final until the loop ends. When no timeline matches, the list stays empty and onComplete is called directly, as now. A test should play an animation made of timelines that finish immediately and check that onComplete runs once, and only after all of them have finished.